The dynamic device groups created and renamed for locations are currently named like "OSL-All iOS Devices". In a large directory these names mix in with ordinary groups and are hard to tell apart as automatically managed dynamic groups. Every location group, whether created in bulk or renamed by an update, should carry the "Z-DG-" prefix, for example "Z-DG-OSL-All iOS Devices". The group's stored display name must match what the call returns, and membership rules and processing state must not change.

Today the group tests expect a bare "<CODE>-All iOS Devices" name from two paths. The first is BatchCreateGroupsForLocationMappingsAsync, where the "osl" mapping yields "OSL-All iOS Devices". The second is UpdateGroupsAsync for LocationGroupType.Ios, where G(25) ends up named "T25-All iOS Devices". Those names probably come from one shared name builder, which I still need to check. If they do, putting the "Z-DG-" prefix there covers both paths at once and avoids adding it separately at each call site, where creation and update could drift apart.

The tests need to pin down three things. The created iOS group is named "Z-DG-OSL-All iOS Devices". The updated group returns "Z-DG-T25-All iOS Devices". The display name stored in the fixture for G(25) equals the name that was returned. I'll compare the stored display name and membership rule against the returned name and the mapping's IosGroupRule as a single tuple, so a mismatch in either one shows up in one place. The create test must still produce exactly one group, because the mapping built from an empty LocationEntity and ConfigurationEntity yields nothing. Its membershipRule and "On" processing state checks stay as they are, since only the name changes.

While I'm in this file, I'll tighten the parent-check test. Converting ParentGroupIds to an array and comparing it with a one-element array works, but Assert.Single states the intent better and gives a clearer failure message: G(2) has exactly one missing parent, G(5). Other tests that build or look up location groups by name probably need the prefix too, and so does any code that matches existing groups by display name. I'll search for the old "-All iOS Devices" pattern to find them.